Exporting a layout that contains pictures to PDF does not work with the PDFsharp build the project now uses, which only accepts its own image type. Pictures on the layout should still appear in the exported PDF, at their positions and sizes.

Right now the export loop pairs each entry of listImg with its rectangle in listRectang, turns the rectangle into an XRect and calls xGraph.DrawImage with the System.Drawing.Image itself. That relies on the GDI+ flavour of PDFsharp, where a System.Drawing image can go straight into XGraphics. The project has moved to the Core build, which probably lacks that path: it gets a custom font resolver that reads Liberation fonts from disk, and there is other Linux/Mono work around it. So the export call fails.

The Core build's neutral way in is an XImage read from encoded bytes. I plan to save each image into a MemoryStream as PNG and draw XImage.FromStream of that stream into the same XRect. I use PNG because it is lossless and keeps transparency, so no JPEG artefacts show up on a print layout. Drawing into the same XRect keeps position and size exactly as they are now.

There are two things I still need to check. After Save, the stream's position sits at the end, so I have to confirm that FromStream reads the whole stream anyway. I also have to confirm that XImage does not need the stream after drawing, because I am not disposing it.

The watermark step after the loop has to keep working under the Core build too. A test should export a page with a picture and confirm that the PDF gets written and contains an image.